In the Teen Patti play UI, the refill button appears whether or not the player has turned on auto-refill in settings. It should show only while that toggle is on, the same as on the regular table. A related problem is that the chaal/raise slider can carry its open state into the next turn, or stay open after "See Cards". It should start closed each turn.

Right now the initialisation in PlayUIInteractionHandlerTeenPatti resets mIsMoving, mMoveTimer and mMove but never touches mRefillButton's visibility. The button therefore keeps whatever state it has in the scene. GameClient.mInstance.mRefillButtonShow holds the settings toggle, so during that same init I set the button active from it, matching the regular-table PlayUIInteractionHandler. This only runs at init. If the player changes the toggle mid-game, the settings side probably has to push the new value to this button too, and I still need to check that.

The second issue is mRaiseButtonPressed. I think it tracks whether the chaal slider is open. When a turn starts, the code clears mCashMove, but mRaiseButtonPressed stays as it was from the previous turn. The See Cards path also leaves the flag set even though it hides the play UI and sends message 901. That means the next StartMoveTimer call can open with the slider already considered pressed. I reset the flag in both places instead of in HidePlayUI, because HidePlayUI may be called from other paths where the flag matters. Tests should check that the refill button's visibility follows mRefillButtonShow at init. They should also check that the flag is false after See Cards and at the start of each turn.